Entering the first battle sends the battle start to the server twice. It goes once with the scene change and again from the battle scene. Stamina is taken twice and the battle setup can fail. The start should reach the server once, and the battle scene should carry on as if that start succeeded.

Right now the battle scene encodes the commander into startSendData and then runs a coroutine, TelretiaOnlineProc.BattleStart. Its callback gets a SERVER_BATTLE_CODE and a Share.SERVER_CODE and checks them. Any result other than a start failure counts as verified and adopts the instance ID. A start failure sends the player back to the boot scene. The trouble is that the scene change (TelretiaStayProc.ServerCommProc) probably already sends the start, and the battle scene only loads after that succeeds. So this is a second request.

I don't want to copy the callback's body elsewhere. Instead I'll keep it as a local Action<SERVER_BATTLE_CODE, Share.SERVER_CODE> without the `next` parameter, and call it straight away with OK and OK. That keeps the instance-ID handling the same and drops the coroutine. The failure branch stays in the code but can no longer be reached from here. A test should walk from the prologue into BattleBase and check three things. The stamina drops by exactly one stage cost. The player's battle on the server is non-null. The scene is in its tutorial battle state.